When the "Game" scene is built for the gem battle, it gets no sound player, so the pets' hits and deaths cannot play their sounds. The battle scene should come with a sound player, so combat has audio like the rest of the game.

Right now the Game builder makes the main camera, the pets' 3D camera, the Manager with its inspector objects, GamingUI and StageManager as root objects, each through Root<T>(name). Nothing creates a Music object, yet the pets' hit and death code plays sounds through it. In this scene it probably finds no player and stays silent, or fails outright. So the missing piece is the sound player itself. The fix is to add it as one more root, Root<Music>("Music"), next to the other roots, in the same way. I don't keep the reference, because nothing in Game sets fields on it, and the doc comment should list the sound player among the scene's contents.

I still need to check how the pet code finds Music, whether by a static instance, FindObjectOfType or the object's name. If it is by name, the name "Music" has to match. I also need to check whether Music needs assets or clips set here, since the other objects get theirs from Inspector.Asset. A test should build the Game scene and confirm that exactly one Music object exists and that a pet's hit sound finds it.